The scene tests each build their own GUIText buttons by hand (name, viewport position, label, 20 pixel font) and spell out a touch at a screen point followed by a frame step. The pause and finish-gate tests duplicate this, and the upcoming touch-button tests for the car picker and store link need it too. Button setup and taps should be written once.

In the pause test I create the Continue object with GUIText and Continue, parent it under Paused, set its localPosition to (0.5, 0.5), then set the label text and fontSize 20. Resuming is either an Escape key or a touch beginning at (410, 245), with one shared Host.Step(0.1f) after the if/else. FinishGateTests repeats the same construction and touch-then-step. Since the new car picker and store link tests need many such buttons and taps, I'm moving both patterns into the SceneTest base as a generic button builder constrained to Button1 and a tap helper that steps its own frame.

Two details need care. The builder sets world position before I reparent under Paused. SetParent keeps world position by default, so the local position should still be (0.5, 0.5) as long as Paused sits at the origin, which it probably does as a fresh object. Second, because the tap now steps, the trailing step has to move into the Escape branch only, or the touch round would advance two frames. The test should still assert unpaused after both resume routes.